The client has no way to ask the server about a character's auto-battle, for example to stop it ("停止挂机"). Other code needs a single call that sends such a request for a given account, alongside the other server requests the role manager already makes.

RoleManager already wraps several server requests as thin methods that build a proto and hand it to NetManager's SendMessage with a LSSPROTO code, such as the player-update and map-event senders. Nothing there covers auto-battle. BattleManager keeps per-account auto-battle state (PlayerAutoConfigs) and a single IsAutoBattle flag, but that is battle-side configuration. Stopping or querying the character's auto-battle is a role-level request, so it fits with these senders rather than in the battle code.

I'll follow the same pattern: one method that takes the request text and the account uid and sends them in a message under the auto-battle protocol code. Passing the uid matters because the client handles several accounts (u1 and u2 in the tests), so the request has to name which character it is about. The message type and the protocol code are defined in other files. A test should check that calling the method sends exactly one message under that code, carrying the given text and uid unchanged.